Pathfinding sometimes reports no path even though the search actually reached the goal. It happens when the path-straightening walk gets to its merge limit on long, flat stretches. Units then act as if they are stuck. When a goal is found, the search should always return it, straightened or not.

In AStarSearch, once the goal is reached there is a walk over the parentNode chain that tries to straighten the path. On the branch where C, D and C's parent share the same pos.y, it computes k from D.parentNode and increments num. When num reaches 20, the method returns null. Callers therefore can't tell a straightening cap apart from a real failure, which should only mean the open list ran dry. The cap is a reasonable guard against a long walk. Throwing away a valid goal because of it is wrong.

I'll turn that return into a break so the walk stops and control moves past the loop. I still need to check that the code after the loop returns the goal node, and that whatever merges already happened leave the parent chain consistent back to A. I'll also update the summary and the inline comment. A test should build a long, straight, same-y corridor that needs more than 20 merges and assert that the goal comes back non-null with a chain that reaches A.